Lock acquisition across client and server breaks whenever a request isn't granted right away. When the server's per-call wait runs out, or the lock is refused, the client gets a status it doesn't expect and raises "Unexpected result". The client and server should agree on one lock status vocabulary. Then a pending lock keeps being polled, and a refused lock returns no token without sending a release.

Today, when the per-call wait (serviceOptions.PerCallMaxWait) expires, the server returns LockStatus.ServerTimeout, and it returns LockStatus.Failed when the holder doesn't get the lock. The client polls only while the status is Waiting and accepts only Owned or Busy, so both of those server answers fall into the NotSupportedException branch. The server and the client each carry their own meaning, and those meanings have drifted apart. I want one three-way set of statuses on both sides: InProgress (keep polling), Acquired and NotAcquired. Adding more cases to the client's checks would only keep two names for the same thing alive.

So the server answers InProgress when the per-call wait expires; the acquisition keeps running and a later call picks it up. It answers NotAcquired when the lock is refused. The registry that drops failed holders has to test for NotAcquired as well. Otherwise refused holders linger, and the client skips the release because it believes the server holds nothing for that token. The client's loop, its result check and its release guard all switch to the new names. I still need to check the other users of the enum. Tests should pin that a slow grant is polled through to Acquired, and that a refused lock yields token 0 with no release sent and no leftover holder.